The fuelling point emulator dialog shows eight hose mounts, but only the first five hoses can be used. Hoses 6, 7 and 8 ignore clicks, are not placed on their mounts the way the others are, and when they are lifted the wrong mount is marked as the place to hang them back. This means a pump with more than five grades cannot be simulated. All eight hoses should behave the same way: each sits on its own mount, can be picked up by clicking it, and can be returned to its own mount.

Right now the constructor parents only picHose1 through picHose5 onto their mounts and sets each one's Location to menuLocation. picHose6, 7 and 8 exist in the designer code with tags and tab indices, but nothing re-parents them, so they do not overlay picHoseMount5, 6 and 7 the way hoses 1–5 overlay theirs. In the designer section, none of the last three hoses has a MouseClick subscription, and neither do picHoseMount5, 6 or 7. The last three hoses and their mounts are therefore clickable only in appearance.

There is a second problem inside the click handler. The check that decides whether the sender is a hose lists only picHose1 through picHose5. So even after wiring the events, a click on hose 6–8 would not enter the hose branch. Further down, there are already branches for picHose7 and picHose8 that set x to 7 and 8, but both set picHoseMount5.Cursor to Hand. That looks like a copy-paste slip. After hose 7 or 8 is lifted, the mount that becomes the drop target would be mount 5 instead of its own. Following the existing pattern (hose n belongs to mount n-1), hose 7 should enable picHoseMount6 and hose 8 should enable picHoseMount7. Hose 6 probably already has its own branch pointing at picHoseMount5, which is consistent, but I should confirm that while I'm in there.

I'll follow the pattern the code already uses and not restructure it. I'll add three more Parent/Location pairs in the constructor. I'll extend the equality chain in the hose check and correct the two mount references. I'll wire picHose6–8 to picHose_MouseClick and picHoseMount5–7 to pic_MouseClick, the same handlers the earlier controls use. A lookup table mapping hoses to mounts would be tidier. It would also remove this class of mismatch. But it would touch every existing branch, and the current explicit style is what the rest of the form uses, so I'll keep the change narrow.

The handler name matters because hoses go to picHose_MouseClick and mounts go to pic_MouseClick. I need to make sure the handler containing the hose check is the one the mounts route to. Otherwise, returning a hose to mounts 5–7 still won't work. The hose branch keys off pic.Cursor == Cursors.Hand. The new controls should start with whatever default cursor hoses 1–5 have, so that the first click picks them up correctly. I'll check that their designer cursor settings match the earlier hoses. The Tag strings ("x8", "t12", "y10") are probably used elsewhere for grade or positioning. I'll leave them as they are.

To test this, for each of hoses 6, 7 and 8 I'd click to lift the hose. I'd check that x is 6, 7 or 8 respectively and that only the matching mount (5, 6 or 7) gets the hand cursor. Then I'd click that mount and confirm the hose is restored there. A regression check on hoses 1–5 should show their behaviour is unchanged. I'd also check that clicking an unrelated mount while hose 7 or 8 is lifted does not return the hose.